When a returning player's silent sign-in fails, the game does not stop there. It goes on to ask for an auth code and log in to the game server, which fails too, so the player sees a game-server sign-in error they never asked for. A failed silent sign-in should end quietly: no game-server login, no error dialog, no loading dialog left behind, and the player stays signed out. The required-sign-in prompt before a purchase must also keep working for players who signed in on an earlier run. Pressing Sign In should sign them in and keep the pending purchase.

Today, calling `ServicesManager.SignIn` with `SelfSignInCallBack` in silent mode while the platform sign-in is cancelled still leads on to the auth-code request. That request fails and shows `_DIALOG_CONTENT_SIGN_IN_ERROR_GAME_SERVER`. The existing test expects exactly that, and checks that `GameManager.mLoadingDialog` ends up null. For a background attempt the player did not start, this is wrong. If the silent platform sign-in fails, the callback should return before the game-server step. The exact branch in the sign-in callback still needs a look.

I want to check "no loading dialog" by searching for any live `DialogLoading`, not by reading the static `mLoadingDialog`. The static can be null while a dialog is still on screen, and elsewhere code is moving to its own dialog references for that reason. The renamed `FailedSilentSignInStopsQuietly` should assert three things: the game-server error is not shown, no `DialogLoading` exists, and `IsAuthenticated` stays false.

The riskier edge case is the returning player. Stopping silent failures quietly must not change the explicit prompt. If the "has signed in before" state (`hasSignedInOnce` in PlayerPrefs) makes the prompt's Sign In take the silent path, the purchase flow could end quietly and drop `buyAfterLogin` without signing in. So the required-sign-in theory gains a third parameter that sets that pref before `Open()`. It also gains a row where the player presses Sign In, the platform sign-in succeeds, and the player signed in before; that row must still sign in and keep the pending purchase. The cancelled and declined rows keep the pref unset, so they still pin the error dialog and the dropped purchase as before.